The two spawn methods in the prefab factory each store the spawned object in a local variable that is never used. In the fx method, that local is also named `fx`, which hides the field of the same name. Clean this up so the code is easier to read and free of unused-variable noise, without changing what gets spawned.

Right now `instantiateExplosion` and the fx method each call `Instantiate`, cast the result to `GameObject`, and assign it to a local `fx` that nothing reads. In the fx method this is worse than dead code. The local has the same name as the prefab array field, so the call has to reach the array through `this.fx`. Anyone reading it has to work out which `fx` is meant. Neither method returns the instance, so the stored reference serves no purpose.

I'm going to drop the assignment and the cast and just call `Instantiate` for its side effect. Once the local is gone, `fx[(int)fxType]` refers to the field without the `this.` qualifier. I considered renaming the local instead, but since nothing uses the value, keeping it would just preserve dead code. The cast is probably redundant anyway: it only made sense for the assignment, though I should still check what types the arrays are declared with. The rest stays the same. The position, the rotations (`Quaternion.identity` and `Quaternion.LookRotation(y,x)`), and the direct enum indexing, which still throws for out-of-range values, are all untouched. A test only needs to confirm that each enum value still spawns the matching prefab at the given position.